The text-measuring helper is hard to read. It has two locals whose names differ only in capitalisation, one the cache key and one the cached font handle. The per-glyph offset is written as a negated division by -1 instead of the plain "twice W minus WW" that its comment describes. The dialog layout code also repeats the font name as a literal. I want this clearer and consistent, with measured sizes unchanged.

Today GetHint builds a FontCacheInfo key from the font name and size and looks it up in mS_loadedFonts. On a miss it loads the font, measures "W" and "WW", and stores a FontHandle whose Offset is (wW1 - wW * 2) / -1. It then queries the string size, subtracts Offset from the width and fontSize from the height. The key is called fontInfo and the handle FontInfo. That invites mix-ups, since passing the wrong one to TryGetValue or the indexer would fail at compile time only by luck of the types. I rename them to cacheKey and fontHandle. I rewrite the offset as wW * 2 - wW1. Integer division by -1 is exact negation, so the value is identical for any realistic width, and it now reads the way the comment explains it. The existing Logger.Error line is outside what I'm changing here.

In the dialog sizing code, the three calls pass "Andale Mono Bold" as a literal. I point them at the shared default font name on TextBlock instead. The measured font then probably stays in step with the font actually drawn, and the cache keys agree. A test should pin down that the comment's example holds: a "W" of 12 and a "WW" of 22 give an offset of 2. It should also check that a second call for the same font and size hits the cache and returns the same width and height as the first.